Every lifecycle method on Player (construct, init, dispose, afterReadData, onSecond, onDaily, onReloadConfig) assumes the part collection `_list` is a plain `PlayerBasePart[]`. That ties the class to one storage type, so a change to how parts are stored elsewhere in the project would stop this code compiling. The lifecycle dispatch should work with whatever enumerable collection `_list` holds. Every part must still be called in the same order. afterReadData must still finish its first pass over all parts before the second begins.

Each lifecycle method on Player copies `_list` into a local typed as `PlayerBasePart[]`, loops over that local, and calls the matching hook on each part. The pattern repeats in construct, init, dispose, afterReadData, onSecond, onDaily and onReloadConfig. The local adds nothing beyond the explicit array type. That type is the problem: the part collection is probably moving to a different collection type in the related changes, and an array-typed local would no longer compile.

I'll drop the local and iterate `_list` directly in each method. I could change the local's declared type or use `var` instead, but that still repeats an alias seven times and only pretends to snapshot something. Iterating the field directly needs no further edits here if the collection type changes again. Order of calls is unchanged, since foreach walks the collection in its own order either way. In afterReadData the two passes stay separate, so the comment about first-pass completion still holds.

One subtle edge: afterReadData used to read the field once and reuse that reference for both passes. Now it reads `_list` at the start of each pass. If a part replaced `_list` during the first pass, the second pass would see the new collection. I doubt anything does that, but it needs a look. Also, if `_list` becomes a `List<T>`, adding or removing parts from inside a hook would throw during enumeration, whereas an array would not. A test should check two things: every hook reaches all parts in registration order, and afterReadDataSecond runs on no part until afterReadData has run on every part.